The graph control's code is hard to maintain because its private state has meaningless names: colours, fonts and axis label strings are called c1 to c5, f1, f2, s1 and s2, and the item collection is still named after bar graphs even though line and pie graphs use it too. In the pie label code, the variable named for the x coordinate holds a y value and the reverse. A comment has to warn about this. Please make the internals read clearly without changing anything users see: public properties, painting output and designer serialization must all stay the same.

Each public appearance property on the graph control is backed by a field with an opaque name. c1 is the header text colour and f1 the header font. f2 is the axis label font. c2 and c3 are the X and Y axis colours, and s1 and s2 are the X and Y axis labels. c4 is the line colour and c5 the line-of-best-fit colour. The only way to learn what a field means is to find its property. The item collection is called bgic, short for a bar graph item collection, but the line graph's best-fit code and all three pie loops iterate it too. Its doc comments also still say "Bar Graph Item Collection".

I'll give every field a name that says what it holds: headerColor, headerFont, axisLabelFont, xAxisColor, yAxisColor, xAxisLabel, yAxisLabel, lineColor, lobfColor and graphItems. The public property names stay as they are. Designer-generated code and anything that serializes GraphItems goes through those properties, so it is unaffected. Since these are private fields, renaming them cannot break callers. I'll still search the project for leftover references to the old names, partly because InitializeComponent or designer partials might touch them. The constructor's defaults keep the same values: both axis colours come from ForeColor, and the labels stay "X axis" and "Y axis". The Changed handler becomes graphItems_Changed, along with its wiring and the comment next to it. PlotPoint's local bgi becomes item, and Clear uses the new collection name.

The pie label code is the only place where a rename touches arithmetic. Today x4 is built from rY2 plus a Sin term, and y4 from rX2 plus a Cos term. The RectangleF then takes (y4+rX2)/2 as its x and (x4+rY2)/2 as its y, and a long comment explains the swap. Another fix would be to keep the names and improve the comment, but the better fix is to swap the names so each variable matches its axis. Then the rectangle reads (x4+rX2)/2 and (y4+rY2)/2. I'll check that the expressions stay identical and only the labels move, so every label lands exactly where it does now. The warning comment then shrinks to its first sentence.

There are two small cleanups in the bar graph code. The cast to float in barDistance is redundant only if barmax is already a float. The comment about 48.75-wide bars suggests it is, but I'll confirm the declaration before dropping the cast. If barmax were an int, removing the cast would switch to integer division and shift the bars. The comparison Math.Abs((decimal)height) > (decimal)1 can use a plain 1, because an int converts implicitly to decimal. That comparison, and so the one-pixel skip rule for bars, stays the same.

One thing I'm deliberately not changing is behaviour. The best-fit line still joins only the first and last items, still needs more than two points, and still checks only its start point against the plot bounds. Fixing any of that would change output and belongs in separate work.

Since nothing visible should change, the test should pin down rendering and the public API. Render bar, line and pie graphs with a fixed set of items at a fixed size, before and after, and compare the bitmaps. The pie case needs several slices so labels fall in different quadrants. The test should also set each appearance property and check that its getter returns the value. Setting the header and axis fonts to null should still produce the Arial 16-pixel default and a bold copy of the control's font. Adding an item to GraphItems should still trigger a repaint.